The background-job kickoff for in-CRM duplicate detection, like other job plugins, compares job type, status and state against bare option-set numbers such as 181470000, 1, 0 and 181470001. Those numbers are hard to read and easy to mix up; elsewhere a type check was already compared against a status value. Each check should say which job type or status it means, with no change in behaviour.

Right now the kickoff returns early unless cow_Type is 181470000 ("Run Duplicate Detection") and statuscode is 1 (pending). Then it writes statecode 0 and statuscode 181470001 together with the first continue token, "in-crm-detect:0". Nothing tells a reader that 181470000 is a type and 181470001 is a status, even though the two numbers sit next to each other. That is how mix-ups happen: in the phonetic driver the type is checked against StatusDone, and in the queue count a statuscode condition uses TypeBulkMerge. I want to use the early-bound enums for cow_backgroundoperation: BulkDetection, Queued, Active and InProgress. A local constant per plugin would only repeat the numbers in one more place. The generated enums already belong to the entity, and the driver plugins need the same names.

This file should behave exactly as before. I still need to check that the enum values match the old literals. A test should feed a Queued BulkDetection job with no token and assert the update it makes: Active, InProgress, "in-crm-detect:0". It should also assert that a job of another type, a job with another status, or a job that already has a token causes no update. The sibling phonetic kickoff, the drivers and the queue counter need the same treatment.